In SoundManager, the methods that pick a random clip from an array (PlayLoopingFx, RandomizeSfx and RandomizeSingleSfx) store the chosen position in a variable called randLength. It holds an index, not a length, which is misleading to anyone reading or editing the audio code. The variable should be named for what it is, with playback behaviour exactly unchanged.

Each of the three methods calls Random.Range(0, clips.Length) and uses the result to index into clips. With integer arguments the upper bound is exclusive, so the value is always a valid position in the array. It is never a length. The name randLength suggests otherwise, and the Korean comment above two of the calls ("a random number up to the array length") makes the same hint. A reader could think the value is meant as a count, or be tempted to "fix" an off-by-one that isn't there.

I'm renaming the local to randIndex in all three places so the code stays consistent. I'm not touching the logic or the comments. Every use is local to its own method, so nothing else in the project depends on these names. Behaviour stays identical, including the existing handling of empty arrays and null clips. No new test is needed beyond confirming the file still compiles and each method still plays a clip it picked at random.